Top-level menu items with an icon don't come out right on a form's menu bar under Mono. The item is themed and owner-drawn, but its bar cell is measured without the icon, so the icon and text spill past the area that opens the menu when clicked. The icon and text of a top-level item should fit inside the cell the form's menu measures for it. The tests should check this on a real form rather than on an arbitrary fixed rectangle.

Today the themed MenuItem overrides OnMeasureItem and sends measurement to gstMnuSlv.Misura when that is set, falling back to the base otherwise. Under Mono that override is apparently never reached for OwnerDraw items. Mono measures an OwnerDraw item only if something handles the MeasureItem event, so the bar keeps its default size even though OnDrawItem paints an icon plus text. My fix is to stop overriding and attach a private handler with Handles MyBase.MeasureItem. It calls gstMnuSlv.Misura only when the manager exists. The handler is always attached, so Mono now runs the measuring path. When gstMnuSlv is Nothing the handler leaves e untouched, which should match the old fallback. Whether the base class has other overrides that Mono skips the same way still needs a look.

The current test draws an icon-bearing submenu item into a hard-coded 120×24 bitmap and checks one red pixel, so it never touches layout. I'll move the icon to the top-level item `file`, attach the MainMenu to a shown Form, and read the private `bounds` field of `file` by reflection. That field is the rectangle the form measured for the item. The test then paints `file` into that rectangle on a lime-cleared bitmap 60 pixels wider than its right edge. It asserts red at the icon position near the left, at vertical centre. It also asserts that the 60 columns past the right edge stay lime along the centre row. Together these check that the icon is drawn and that text doesn't overflow the measured cell.